The 8400 thermal sensor commissioning extension no longer builds against the current motor contracts and shared libraries. The constructors of the thermal sensor scenario data and of the approximated linear characteristic now use different parameter names, and a namespace the file imports has moved. This keeps the 8400 add-in out of the build, so an 8400 cannot get its thermal sensor commissioning strategy at all. The file should compile again with behaviour unchanged: the same qualifiers, the same device name and flag, and the same Pt1000 characteristic points.

The extension builds a ThermalSensorScenarioData for synchronous motors. It passes a list holding the resolver and multiple-encoder qualifiers, the device's displayName and a true flag, all as named arguments. It also defines two predefined ApproximatedLinearCharacteristic values for Pt1000 and Pt1000 with 2 PTC, each from two temperature/resistance points given by name. Because every argument is named, the call sites break as soon as the contract renames a parameter. That is what happened: the qualifiers are now sensorCharacteristicsQualifierList, the device name is inverterNameAndVersion, the flag is inverterProvidesSpecificCharacteristic, and the characteristic points are interpolationPoint1Temperature, interpolationPoint1Resistance and the matching point-2 pair. The import of Lanrovel.Engineering.Lxd.Common no longer resolves either. The types the file relies on from it probably now come from the DorsaVo namespace, though the reason for that name is unclear.

I could switch to positional arguments so future renames don't matter, but that gives up the self-description and risks silently swapping the two resistance or temperature values, which have the same type. So I keep the named form and rename only the labels. The values stay as they are: 0 °C/1000 Ω and 200 °C/1790 Ω for plain Pt1000, and 0 °C/1143 Ω and 200 °C/1865 Ω for the 2 PTC variant. The qualifier list, displayName and true also stay unchanged.

I need to check that the new names mean what the old ones did. inverterNameAndVersion suggests the contract may expect a version alongside the name, and displayName may not include one. inverterProvidesSpecificCharacteristic may not be an exact synonym for the old "option can be qualified by device strategy". I'll read the contract's documentation before assuming true is still right. The sibling add-in file and the test project need the same alignment. In particular, one file comments out a DeviceApplication using that no longer resolves.

A test should resolve the extension through the function strategy manager once the add-in is registered. It should return the 8400 commissioning extension for an 8400 and none for an unrelated device. Ideally the test also pins the scenario data: the two qualifiers mapped to their subcodes, and the exact interpolation points of both predefined characteristics, so a swapped argument would fail.